The 库存 (stock) and 调价 (price adjustment) entries in the main navigation share the same menu code. Because that code becomes the label's name, a lookup finds two labels, and the stock entry cannot be told apart from price adjustment or given a page of its own. Each navigation entry should have a distinct code.

In the MainTableBuilde constructor the menus list gives both "调价" and "库存" the code "FrmSellout". The code becomes the label's Name and names the page the entry opens. So a Controls.Find on "FrmSellout" returns two labels. The existing UI test has to reach for index [1] to click stock, and both entries open the same FrmSellout page. I am giving 库存 its own code, "FrmStock". I could instead change only the label name and keep the shared page, but the code also picks the page, so the stock entry needs a page of that name. I am adding FrmStock as a subclass of FrmSellout. It shows the same shop goods list but exists under its own name. FrmSellout's summary should then describe price adjustment only.

I still need to check how the code is resolved to a page, probably by type name, so that FrmStock is found. The test should assert that a find for "FrmSellout" now returns exactly one label. It should then click "FrmStock" by name and check that the main body holds a single FrmStock showing the goods row. The menu texts and their order stay the same, so that assertion does not change.